The review-detail page works, but its code is hard to follow. The HTTP client, the rating already stored for the film, and the rating that gets posted all have short, cryptic local names, and the submit handler builds several locals that nothing reads. Anyone changing the star display or the rating logic has to decode these names first. I want clear, consistent names in line with the other pages being tidied, and the dead locals gone. What the page shows, which endpoints it calls and what it posts must not change.

In walletdata the page creates an HttpClient called hc, adds a JSON Accept header, then clears the headers, and fetches the wallet for the current id. The constructor reads viewmodel.ReviewsDetItems[0].Filmrate into rimg. That one string drives two things. It picks how many of the five star images switch from inactive2.png to active.png for "1" through "5", and later it feeds the rating sent to insert_review. The name rimg suggests an image when it is really the saved rating text, and that is the main source of confusion.

In the submit handler, rat is worked out in three branches. If the saved rating is "0", it takes rev. If rev is "0", it takes the saved value. Otherwise it takes rev. Next to it sit filmspinner, useridspinner1 and rt. As far as I can tell these are assigned and never read, because the form content reads the filmid property and id directly. Before deleting them I still need to scan the rest of the handler to confirm that. The POST client there is also named hc, the same name used in walletdata, which adds to the noise.

I'm choosing plain renames over restructuring. The code invites bigger moves: the star if/else chain could become a loop, the rating choice could become a helper, and one shared HttpClient could replace the per-call instances. Each of those changes behaviour or lifetime, though, and I want this pass to be provably neutral. So rimg becomes savedRating, rat becomes rating, and hc becomes client in both places, which matches the client/response naming going into the sibling pages. The odd add-then-clear of the Accept header stays exactly as it is. Changing it is a separate question.

One edge case deserves care. filmspinner reads Application.Current.Properties["filmid"] before the try block. Once it is removed, the first read of that key happens while the form content is built inside the try. If the key were ever missing, the KeyNotFoundException would now be thrown inside the try rather than before it, so whatever the catch does could apply where it did not before. I need to look at that catch and decide whether the difference matters. Probably the key is always set when this page opens, but I'd rather check than assume.

There is nothing else in this file to adjust beyond the places that use these locals. The star comparisons and the rating-choice branches must all switch to the new name together. The rating.ToString() call on a string is redundant but harmless, and I'll leave it rather than widen the scope. The other pages get the same consistency treatment in parallel, and this page should read like them.

A test should show that behaviour is the same. For saved ratings "0" through "5", the same star images should turn active. The posted rating should come out right in every branch: saved "0" with some rev, rev "0" with a saved value, and both non-zero, where rev wins. The form should still send the keys review, film_id, user_id and rating to the same endpoint. A build should also confirm that no stale reference to the old names remains.